The project doesn't build. ObstacleIndicator switches on obstacle type using Obstacle.TYPE_NORMAL, TYPE_JUMP and similar names. Obstacle defines no such names, and its own type codes are private. The indicator needs to use the same codes that Obstacle defines, so that it builds and shows the right indicator for each obstacle kind.

Obstacle declares its type codes as private constants: OBT_NORMAL = 1, OBT_JUMP = 2, OBT_CURVE_LEFT = 3, OBT_CURVE_RIGHT = 4, OBT_CURVE_RANDOM = 6, OBT_BOMB = 7 and OBT_TRACK = 8. ObstacleIndicator's update switch and its type-setting switch refer to Obstacle.TYPE_*, which doesn't resolve. Even with matching names, the constants are private, so nothing outside Obstacle can use them as case labels. I'll make the existing OBT_* constants public and point both switches in ObstacleIndicator at them. I'm not adding a second set of TYPE_* aliases, because two names for one value invites drift.

The values stay exactly as they are, including the gap at 5, so anything already stored in obstacleType keeps its meaning. Other files probably use the old names or hard-coded numbers, so I'll search for TYPE_ references and literal type integers. The check is simple: the project compiles, and each obstacle type turns on the expected indicator objects.